The nested generator classes in BASManager carry unclear names (bd, be), so it is hard to tell which coroutine they drive. A second generator, bp, is also packed into the same file. The classes should be easier to read and find, with each generator kept on its own, and behaviour should stay the same.

Today the file holds the generator bd with its enumerator be, whose MoveNext steps through states and yields WWW requests. It also holds a separate generator bp, which only stores the BASManager and hands out a bq enumerator. The names say nothing about purpose. From what the coroutine does, it probably fetches tag colours, so I am renaming bd to TagColorsGenerator and be to Enumerator. Since be is nested inside the generator, a short name is enough. I am moving bp, unchanged, into its own partial-class file instead of renaming it here, so this file covers one coroutine.

Every place that constructs bd or be still needs checking and updating. That includes any other partial pieces of these classes and the start-coroutine call site. It is probably a GetEnumerator override that returns new be(...). Because all the parts are partial, each piece has to carry the new name, or the build will split the type in two. A build check should confirm that bp still resolves to bq. A smoke test should confirm that the tag-colour request still yields its WWW steps in the same order.